The event window test only covers picking the second choice, by click or by keyboard. It never checks closing the window without choosing, or how selection acts when input moves between gamepad, keyboard and mouse. I want the test to also cover closing with no choice recorded, and to check that keyboard navigation selects a choice and that moving the mouse off the choices clears that selection.

Right now the test is a theory with two inline commands: a click on the second choice and a keyboard sequence. Each one must leave exactly "Choice_Newcomers_Refuse" in the PCGameEventsManager state and hide the window. The expected choice is fixed inside the assertion, so I can't add a case where nothing gets chosen. Closing through UIRoot/EventView/CloseButton is a real user path and nothing covers it. The test also doesn't check focus, so a bug where a hover leaves a stale selected GameObject in the EventSystem would pass unnoticed.

I'll pass the expected choice ids as a params string array after the command. The close-button case then just leaves it off and gets an empty array, which should match SelectedChoiceIds after a close. That's simpler than adding a separate test with its own boot. The existing cases pass "Choice_Newcomers_Refuse" explicitly. Before running the command I'll press JoystickButton0, then SecondEventChoice, and assert that EventSystem.current.currentSelectedGameObject is the second choice. Then I'll hover the choice and move to MainTextCanvas1, and assert the selection is null. All three cases share this prelude, so the final command always runs after the mouse has taken over. I'll rename the test to say it may also close. If the close path records a choice, or the selection isn't cleared on hover-out, the test should fail.